The UI scripts are full of casts that do nothing: conversions to types the values already have, `as` on collections that already hold that type, enum-to-int casts before calls that take the enum. They make the code harder to read and hide where a real conversion happens. Remove them across the UI classes, including the fabao sell screen, without changing any behavior.

In the fabao sell screen, the attribute row gets its text from Item.GetAttributeDesc with the level passed as (uint)(item.m_uLevel - 1). The loop that hides cells pulls entries from m_element.m_Collection.m_ListObject with `as UIObject`. m_uLevel is probably already unsigned and m_ListObject probably already holds UIObject, so both casts are redundant. I'll confirm both types before dropping them. The same kind of cleanup is going into the sibling screens: SetState on the enum, the Sort comparers, the config casts and GetObject.

The edge case to watch is level 0. If m_uLevel is uint, then m_uLevel - 1 is already unsigned arithmetic and wraps exactly as it did with the cast, so nothing changes there. Any bug at level 0 is a separate issue. Dropping the `as` makes a type mismatch fail at compile time instead of becoming a silent null. The code must compile with no new conversion errors. A quick check should show the sell list's attribute text and hidden cells are the same as before.